The match-detection code in the match-3 input processor uses local names that describe something other than what they track. The two flags inside the direction loop are called horizontal and vertical, but they record whether same-hit tiles were found on each side of the grid along whichever direction is being checked and its opposite. The 2x2 corner loop reuses a direction-sounding name for a plain array index. Anyone reading or changing the match rules is misled about what is being counted. The names should say what they hold, and match behaviour must stay exactly as it is.

The direction loop walks GameConstants.DIRECTIONS_CHECK_MATCHABLE3. For each entry it takes pickDir and reverseDir, which come from Grid.GetOpposedDir. It walks first one way and then the other, adding same-hit tiles to findMatchTempList and raising colorCount. The flag set in the first walk is hasHorizontalMatch and the flag set in the second is hasVerticalMatch, and both are reset at the top of each pass. Later, when both are true and matchLength < 4, matchDirCount goes up. So the flags mean "found on the pick side" and "found on the reverse side" for the current axis, whatever axes that list holds. Calling them horizontal and vertical suggests two different axes are being compared, which is wrong and makes the matchDirCount rule hard to follow.

I want the flag names to follow the pickDir and reverseDir locals they sit next to, so each flag plainly matches the walk that sets it. Neutral names like forward and backward would also work, but they add a second naming scheme next to one that already exists. I could also pull the two walks into one helper, which the near-identical loop bodies suggest, but that changes structure and risks changing behaviour, and this pass is only about naming.

In the corner section, the loop over GameConstants.CORNER_ARRAY uses an int called pickDir. It compiles, because the earlier Grid.Direction pickDir lives in a different scope, but in the same method it reads as if it were a direction. It is just an index used to fetch cornerDirArr, so I give it an index name. The inner dirIdx and dir stay as they are.

All of these are locals, so no other code refers to them and nothing outside this method has to change. The same kind of cleanup is probably going on in other files at the same time. No condition, bound or comment meaning should move, and that includes the matchLength < 4 check and the 2x2 logic. Existing match and swap tests should pass unchanged. If coverage is thin, a useful test is a grid with same-hit tiles on both sides of the target along one checked axis, which should raise matchDirCount, and a case where they sit on only one side, which should not.